GetAuthorizationType in AuthorizationUtils works out a user's permission level by reading the user and permission tables with its own SQL: superuser or F means full, R means read-only, anything else means denied. This copies Business One's permission logic by hand, so the answer can differ from what Business One itself decides for the same user and permission. The method should return the level Business One reports for that user: full, read-only or denied. Checks made through this method would then agree with the client's own behaviour.

Today the method builds a QueryManager query that joins OUSR to USR3 on the user id and permission id. It reports 'F' when SUPERUSER is 'Y' or the stored permission is 'F', 'R' for 'R', and 'N' otherwise, including when there is no row. That SQL is a copy of only part of Business One's rules. Anything Business One takes into account beyond a superuser flag and a direct USR3 row is probably missed, so the method can disagree with the client.

Instead of adding more SQL, I want to ask the DI API directly. I look up the user's USER_CODE from OUSR by USERID with QueryManager.ExecuteSimpleQuery, because SBObob.GetSystemPermission takes a user code, not an id. I get the bridge object from the company held by ConnectionHolder for the token. The result's first field is "1" for full and "2" for read-only, and anything else means denied. I read it with Convert.ToString because the value may not come back as a string. An empty recordset is treated as "0", which means denied, matching the old no-row case. Superuser handling now comes from the DI API. Probably it still gives full access, but a test should confirm that. The signature and the AuthorizationType values stay as they are, so callers need no changes.

Tests should pin down four cases: a user with a full permission, a user with read-only, a user with none, and a superuser. Each should get the same answer Business One gives. The callers of GetAuthorizationType and the test setups that fake these tables still need a look, because the answer now comes from the company object and no longer from plain SQL.